In FitLogo.Start the local names hide what the values are. `height` and `width` actually hold half-extents of the orthographic view, and `w` is the logo's full width. The code only reads correctly with the help of a comment. The names should say what they mean, so the right-edge alignment is clear at a glance and is harder to break. Behaviour stays the same.

Start reads captureCamera.orthographicSize into `height` and scales it by the screen aspect into `width`. It takes the logo's bounds width as `w` and places the logo at x = width - w / 2, keeping the current y and z. The math is correct because orthographicSize is a half-extent, so `width` is half the visible width. But the names say "height" and "width", and a comment has to explain that. Someone reading it could easily "fix" it by halving `width` and break the alignment. The logo would then no longer meet the view's right edge.

I am renaming to halfHeight, halfWidth and logoWidth so the names carry that meaning. The comment can then shrink to its intent: the logo's right edge meets the view's right edge. I am not rewriting the formula, because every value and operation stays the same. The same clarity-only renaming applies to the screen-size inches calculation elsewhere. A check can pin down that the logo's right bound equals the camera's right edge for a couple of aspect ratios.